The admin app still takes the finished status and its event-list filter names from the general event classes, but those values now live with the code that owns them: delegation statuses, the events repository's search parameters, and the admin events screen's filter choices. Left as is, the admin app will not build against the reorganized classes. I want the admin app to use the values from their new owners while behaving exactly as before: finishing a division records the winner and the finished status, and the Live, Finished, Test and default organization filters return the same events.

The admin app reads shared constants in two places. When a division is finished, it calls event_editStatus with BSEvent.STATUS_FINISHED and the winner's name, and when the server returns an event it also calls division.updateStatus with the same status locally. Two near-identical methods that load the admin event list turn the selected filter into a pair of filter key and filter content. By default the key is BSEvents.FILTER_ORGANIZATION and the content is the organization selected in the UI. Live maps to FILTER_STATUS_NOT with the finished status as a string, Finished maps to FILTER_STATUS with the same content, and Test maps to FILTER_TEST_EVENTS with empty content.

The problem is that these values are being moved out of BSEvent and BSEvents. Statuses now belong to BSDelegationStatus. The search keys are really parameters of the events find request, so they belong to BSEventsRepository as PARAM_EVENTS_FIND_SEARCH_ORGANIZATION, _STATUS_NOK, _STATUS_OK and _TEST_EVENTS. The Live, Finished and Test choices belong to the admin events screen, BSAdminEventsController, as FILTER_LIVE, FILTER_FINISHED and FILTER_TEST. Other parts of the project are moving to the same owners, for example the new Kinesis listener that works through BSEventsRepository. The admin app has to follow them or it stops compiling.

I will point each reference at its new owner and leave the logic alone. One alternative is to keep forwarding aliases on BSEvents so the admin app needs no edits. That would keep two names for the same value and hide the move, so I would rather update the call sites directly. I also notice that the two list-loading methods repeat the same filter mapping, and only one of them explains the fallback in a comment. Folding them into one helper is tempting, but it is a separate refactor, so I keep both blocks in step and change only the names.

The main risk is that the values themselves differ, not the names. The server matches on the filter key strings, so PARAM_EVENTS_FIND_SEARCH_STATUS_NOK and _STATUS_OK must hold the same strings as the old FILTER_STATUS_NOT and FILTER_STATUS. The NOT-to-NOK rename makes me want to check this rather than assume it. The filter content is STATUS_FINISHED.ToString(), so BSDelegationStatus.STATUS_FINISHED must keep the numeric value the server uses for a finished event. The _filter argument is compared with ==, so the new FILTER_ constants must equal whatever the UI passes in. Otherwise every choice would fall through to the organization filter without any error. The empty content for the test filter and the organization fallback stay as they are.

Beyond this file, I still need to check every other caller of the old BSEvents and BSEvent constants and make sure the UI side passes the BSAdminEventsController values. I also want to confirm that BSEventDivision.updateStatus is happy with a status typed from BSDelegationStatus.

A test should pin down the mapping. For each of Live, Finished, Test and an unrecognized filter, both list-loading paths should produce the expected key and content, with the unrecognized filter giving the organization key and the selected organization. Finishing a division should send the finished status and winner name, and update the local division only when an event comes back. The callback should still report true when no event is returned.